Several names in the button canvas script are hard to read. The digit arrays for the current and best score are called `ascore` and `Bestscore`. The revive axe count is `axeI`, and the index of the highest non-zero best-score digit is `bi`. None of these says what the value holds, and `Bestscore` breaks the lower-camel field style used elsewhere. One line in the "good" fade also ends with a stray double semicolon. I want these cleaned up so the score and revive logic reads plainly. Gameplay and display behaviour must stay exactly the same.

The script splits `PlayerPrefs` "Score" into five decimal digits, lowest first, in an array named `ascore`. It loads one sprite per digit into Score4 through Score. "BestScore" is split the same way into `Bestscore`. A loop then scans from the top index down for the first non-zero digit and records its index in `bi`. Child 0 of `bestScoreText` shows that digit, and children 1 through `bi` show the lower digits in order. The revive code, which appears twice with the same body, computes half of `axeNum` rounded up into `axeI` and whitens that many axe images. The comments already explain all of this, but they have to refer to opaque names like `bi`, and that makes them harder to follow.

The problem is readability only. `ascore` gives no hint that it holds digits. `Bestscore` reads as a score value rather than an array, and its capital letter doesn't match the other private fields. `axeI` looks like a loop index when it is really a count. `bi` says nothing at all. I'll rename them to `scoreDigits`, `bestScoreDigits`, `reviveAxes` and `topDigit`, which describe what each one holds.

I'm not restructuring anything here. The code invites it: the two identical revive blocks could share a helper, and the five-line digit splits could become a loop. Either would change control flow, though, and make review harder than a pure rename. I'd rather keep this behaviour-neutral so it can be checked by reading. The fade line in the `ShowGood` branch also ends with `;;`. The empty statement is harmless, but I'll drop it while I'm in the file.

The renames must be complete inside the file. Both `int axeI` declarations sit in separate scopes, so each becomes `reviveAxes` along with its increment and loop bound. Every use of `bi` changes too, including the `bi - i` index and the `i <= bi` bound, so the reversed digit order stays intact. `ascore` and `Bestscore` are private, so nothing outside the class can reference them. I'll still search the project for the old names in case something reflects over fields or uses them in strings, though that is unlikely. I'll also rewrite the best-score comment to use `topDigit` so its worked example (4230 gives 3) still matches the code.

There are a few edge cases I need to keep. A best score of 0 leaves `topDigit` at 0, and the existing branch hides every child. The display loop then doesn't run because 1 is not at most 0. Scores above five digits still drop their upper digits, since the `% 10` arithmetic is untouched. Odd `axeNum` still rounds the revive count up, so 7 gives 4 and 6 gives 3.

A test should lock down the observable output rather than the names. For the score board, a stored Score of 4230 should produce sprites "0","3","2","4","0" on Score4 through Score, and 123456 should show 23456. For the best score, 4230 should activate children 0 through 3 with "4","2","3","0", and 0 should hide them all. For revive, `axeNum` of 7 and 6 should restore 4 and 3 axes respectively. All of these should pass identically before and after the rename.